When NotifyRefChanged on the remoting wrappers is called from a thread other than the owning one, any change the implementation makes to the ref partID argument is lost. On the owning thread the caller's variable is updated, but through the marshalled Invoke path it keeps its old value. The two paths should behave the same: after the call, the caller should see the partID value the implementation left, whichever thread it came from. Otherwise callers get different results depending on where they call from.

Today IReferenceMaker.NotifyRefChanged here is an expression-bodied member. When InvokeRequired is false it calls NotifyRefChanged_ImplReferenceMaker with ref partID, so writes reach the caller. When InvokeRequired is true it passes partID straight into Invoke's params list. That boxes a copy into an array that is created inline and never kept. The handler may write through its ref parameter, and that lands in the array slot, but nothing reads the slot back. The doc comment even says partID is passed by ref "only on the direct path", so the gap is documented but not fixed.

My fix is to build the argument array myself and keep a reference to it. I pass that array to Invoke, cast the result to RefResult, and then assign partID from args[2] before returning. This needs a block body instead of the conditional expression. I also rely on Invoke writing a delegate's ref parameters back into the supplied array, which is what makes args[2] hold the updated value. I'll keep the direct path exactly as it is and reword the comment to say the value is copied back. Since partID is an index-2 nuint, the unbox cast is exact. A null result from Invoke isn't a new concern here because the cast to RefResult already exists.

The same pattern appears in the IMSPlugin and global reference maker wrappers. They need the identical copy-back, using nuint or UIntPtr as each declares, and their comments need the same update, including the one that currently says changes "are lost". A test should call NotifyRefChanged from a non-owning thread against an implementation that changes partID. It should assert that the caller's variable ends up with the new value and that the returned RefResult matches what the direct path gives.